The field accessors on the `PropertyDescriptor` proxy (`baseDescriptor`, the `Name` backing field and the `Order` backing field) do not compile. Each accessor stores the result of `IL2CPP.il2cpp_field_get_offset` straight into an `nint` local, and the compiler rejects that conversion. Until this is fixed, the project that contains the class cannot be built, and nothing that relies on these proxies can be used. The wanted outcome is that all six getters and setters build. Their runtime behaviour must stay exactly the same: same offsets, same reads and writes, same null handling.

Every getter and setter on `PropertyDescriptor` follows one pattern. It gets the native object pointer with `Il2CppObjectBaseToPtrNotNull` and asks `il2cpp_field_get_offset` for the field's offset. It then reads or writes at `num + (int)num2`. The `baseDescriptor` getter turns a zero pointer into a managed null. Its setter, and the `Name` setter, store through `FieldWriteWbarrierStub`. The `Order` accessors read and write an `int` directly. The only thing that breaks the build is the assignment of the offset to the `nint` local `num2`.

The offset function most likely returns an unsigned 32-bit value. C# allows an implicit conversion to `nint` only from types that are sure to fit on every platform. `uint` is not one of them, because on a 32-bit target a large `uint` would overflow `nint`. So the assignment needs an explicit conversion. I still need to confirm the exact return type in the `IL2CPP` declaration. Related files also drop the `u` suffix on the token arguments to `GetIl2CppMethodByToken`, so the binding signatures differ slightly from what this generated code assumed.

I plan to cast the call result to `int` and leave the local as `nint`. Casting to `nint` would also fix it. Changing the local's type would mean touching every line that uses it. The `int` cast matches what the code already does at the use site, where `num2` is cast back to `int` before it is added to the byte pointer. So the effective offset arithmetic stays the same. It also compiles whether the function returns `uint` or `int`. Object field offsets are small positive numbers, so narrowing to `int` loses nothing. A negative or huge offset would be wrong either way, and the existing `(int)num2` in the pointer arithmetic already truncates the same way.

The same six-line fix applies to all three fields, and I don't want to miss a setter. Other generated proxy classes probably use the identical `nint num2 = IL2CPP.il2cpp_field_get_offset(...)` form and will fail in the same way. I should search the project for that pattern rather than assume this file is the only one. The surrounding null handling, the write-barrier calls and the string conversions through `Il2CppStringToManaged` and `ManagedStringToIl2Cpp` need no change.

The first check is that the project compiles. Beyond that, a runtime test against a live native object should pin down three things. Setting `Order` and reading it back returns the same `int`. Setting `Name` round-trips the string, and reading it gives a fresh managed string each time. Assigning null to `baseDescriptor` makes the getter return null rather than an empty proxy, while a non-null descriptor comes back wrapping the same native pointer. Together these confirm that the cast did not shift any offset.